On the Machine list screen, unhandled exceptions are reported with a bare number as the error type, while other screens are being moved to one shared, named error type for this case. That makes this screen inconsistent and hard to search or audit. Also, double-clicking a grid row is meant to act like the Edit Machine button when that button is view-only (not a data action, not modal). It still tests for the old "disabled" permission state instead of the current read-only one, so users who should be able to open a machine cannot. Both should be fixed.

In this screen's logic, each event handler (KeyDown, the three filter TextChanged handlers, and RefreshState) follows the same pattern. A ScreenDataException is passed to SetAbortAndClose with its own error type, message, parameter text and user message. Any other Exception calls `_cfg.SetAbortAndClose(10, , ex)`. The Finally block then calls MainForm.ScreenCriticalError with the file path and handler name when IsAbortAndClose is set. The literal 10 is the only thing that marks these as unhandled screen exceptions, and nothing near it says what 10 means.

Other screens are changing at the same time. Some passed nothing for the error type and another passed ErrorTypes.Unknown; they are all moving to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. I'll use that fully qualified constant here too. I could keep the literal, or add a local constant in this file, but a single shared name is the point: one value for "unhandled screen exception" across every screen. I still need to check that the constant's underlying value is what downstream error handling expects from this screen. If it differs from 10, this screen's reports will be categorised differently from now on. The ScreenDataException branch and the Finally reporting stay as they are.

The second problem is in Grid_RowDoubleClick. A double-click calls Grid_ButtonClick with "GRID_EDITMACHINEBUTTON" in two cases. The first is when EditMachineButton's CurrentPermissionType is Enabled. The second is when it is PermissionType.Disabled and the button is neither IsDataAction nor ControlPermissions.IsModal. The permission vocabulary is shifting elsewhere. The namespaces go from RalnoRo to CloudStreet, Required and FullAccess become Enabled, Disabled becomes ReadOnly, and the Job list's matching double-click fallback moves to ReadOnly. The view-only state this fallback targets is now ReadOnly. If it keeps testing for Disabled, the fallback probably never fires, and a read-only user can't open a machine by double-clicking. I'll switch that comparison to PermissionType.ReadOnly and update the comment above it so it names the same state.

I considered dropping the fallback and allowing double-click only when the button is Enabled. That would remove a behaviour the comment clearly intends: letting view-only users drill into a record when doing so neither changes data nor opens a modal. The IsDataAction and IsModal guards stay exactly as they are, so a read-only button tied to a data action still won't be triggered by a double-click. The Enabled branch is unchanged.

I also need to look at what else depends on this. Grid_ButtonClick needs to cope with being reached while the button is ReadOnly. Any other screen still comparing against PermissionType.Disabled, or still passing a raw number or an omitted error type to SetAbortAndClose, should get the same treatment. The Imports in this file should also resolve PermissionType to the enum the rest of the project now uses.

A test should cover the double-click truth table. Enabled opens the edit. ReadOnly with IsDataAction and IsModal both false opens it. ReadOnly with either flag true does nothing, and any other permission state does nothing. For error handling, a non-ScreenDataException thrown inside a handler such as KeyDown or RefreshState should leave `_cfg` aborted with the named unhandled-exception type and the original exception attached. ScreenCriticalError should then be invoked with the handler's name. A ScreenDataException should still carry its own ErrorType through.